Several problems in the redundant session's switchover and request handling. When the primary moves from a connected server to a disconnected one, no state-change event is raised, so clients never see the exposed state drop. The subscription list can be changed by another thread during a switchover while it is being walked. A request queued just as the idle worker times out can be stranded. Disposing the session should also stop switchover monitoring. Both transition directions should notify, and no request should be lost.

Today, during a switchover, useStateChanged is true only when the old primary is Disconnected and the new one is not. The exposed CurrentState follows the primary, so a switch the other way also changes what callers see, but it raises nothing. I want a symmetric test: raise when the two sessions differ in whether they are Disconnected. The same rule is needed in the redundant subscription's primary switch. Its needRaiseStateChange has the same one-sided form. A test should switch both ways and expect one event each time, and none when both sides are connected or both are disconnected.

The switchover walks m_redundantSubscriptions directly. Subscriptions can probably be added or removed from other threads while this runs, which would break the enumeration. Iterating GetChildren() instead gives a copy taken under the list's lock. The subscription class gets the same treatment for its monitored items. A child added right after the copy misses this pass. That still needs a look: it should probably take the primary index when it is created.

In DoProcessRequestQueue, after 10 seconds without a request the worker takes the queue's SyncRoot lock, decrements m_totalThreadCount and exits. A request can be enqueued between the wait timing out and the lock being taken. If the enqueue path only starts a thread when the counter shows none running (probably, worth confirming), that item sits until some later request arrives. Checking Count under the same lock and continuing the loop when it is non-empty closes that gap. The doc comment should say so. On Dispose, the switchover monitor should be disabled before the session is unregistered, so no switchover fires on a disposed session.